The Acme fixed configuration file the export writes, VendorConfigFix.json, is incomplete and can be mislabelled. Its vehicle lists leave out rows that belong to a specific vehicle class, such as a passenger car's make and model or a goods vehicle's colour. Each list should also appear under its own declared name, not under some other name that shares its value. The stock file already names vehicle classes correctly, and the configuration should match it. Acme relies on this file to map our makes, models, body styles, fuel types, transmissions and colours, so missing rows or wrongly named lists break the listing.

When the agent builds its configuration, it loops over a fixed sequence of LookupExternalCollection values: VehicleManufacturer, VehicleModel, VehicleBodyStyle, VehicleFuelType, VehicleTransmission and VehicleColorExterior. For each one it asks BREnvironment.SelectLookupExternalCollectionAdmin for the rows with VehicleClass.None and stores them under collection.ToString(). The rows keep only Id, Code and Name, and the dictionary is serialised as indented JSON.

This has two faults. The first is the class argument. Passing VehicleClass.None probably limits the query to rows that carry no class, or to nothing at all, so a make tied to PassengerVehicle or a colour tied to GoodsVehicle never reaches the file. The configuration is meant to list every class, so the call should pass VehicleClass.Any. I still need to check that SelectLookupExternalCollectionAdmin treats Any as "all classes" rather than as one more literal value to match.

The second fault is the key. The enums here have aliases. The stock test already saves a vehicle as VehicleClass.Car and expects "PassengerVehicle" in the stock file, because ToString on an aliased value can return either name. The stock feed handles this by using reflection to find the first public static field declared with that value. The configuration key has the same problem if LookupExternalCollection has aliases. Rather than copy that reflection expression, I will move it into a private static helper that takes an Enum. The VehicleClass element in the feed and the configuration key will both use it. The helper keeps the fallback to ToString when no field matches, for example a combined or undeclared value, so behaviour there does not change.

Nothing else in the business rule needs to change. The collection sequence and the row shape stay as they are, and so does the dealership file below them. The helper relies on GetFields returning fields in declaration order, which the existing feed code already assumes.

In the tests, the first half of the stock-file test seeds shared state. It makes sure the Sold status lookup exists and adds an inactive VehTotal360Dealer extension spec. I will move that setup into a helper that returns the database. The call that runs the Template600100 spec for ExportVehicles will go into a second helper, and that helper will call TestState.InvalidateCaches first. The cache reset must happen after each test has saved its rows, because lookups are probably cached and freshly saved rows would otherwise be missed. The stock-file test itself should keep behaving exactly as before.

The new test should save a tagged PassengerVehicle make with a child model, and a tagged GoodsVehicle exterior colour. It then runs the export with a fresh, empty spec and parses VendorConfigFix.json from the current directory. It should assert the exact sequence of property names, which pins down both the own-name keys and the collection order. It should also assert that each tagged row appears under its list by Name. This shows that class-specific rows are included and that classes other than passenger cars are covered. The tag keeps the test independent of whatever rows the database already holds.